Several scene tests check a player's or camera's position by comparing the formatted text of two vectors. Any tiny floating-point drift in physics or movement makes the text differ and fails the test, even when the position is correct. These position checks should accept values that are within a small distance of the expected point. That way the tests catch real movement bugs and stop failing on rounding noise.

In the magnet test and the quantum test, positions are checked with Assert.Equal on the ToString of the expected and actual Vector3. This ties the result to how Unity formats the vector rather than to the actual distance. A value a hair off can format differently and fail, and a value that is really off may still format the same. The shared SceneTest base is gaining a Near helper that asserts the two points are closer than 0.01 and prints the actual vector on failure. The gravity tests and the new turbine tests already move to it. I'll switch the two magnet checks, after the shift-up move and the diagonal move, and the three quantum checks to Near as well, so all position checks behave the same.

Near is only for vectors. The string assertions on materials and on the MagnetEfx play lines stay exact. The quantum checks include a z of -0.5, and Near compares all three components, so the depth is still pinned. Neither test gets looser than 0.01, which is still far tighter than any movement step these tests expect. Each test still pins the same target positions at the same moments.